The cookie-syncing code in the Android project declares locals it never reads: a `domain` copied from each cookie, and an unused `cok` in the loop. They add compiler warnings and suggest the Domain matters when it does not. Remove them without changing how cookies are stored.

Both cookie paths set `SetAcceptCookie(true)` on the `CookieManager` and read each cookie's Value and Name. In the loop the cookie goes to `SetCookie("https://service.example", name + "=" + cookieValue)`. Each path also copies `cookie.Domain` into a `domain` local, and the loop keeps a `cok` alias of `cookies[i]`. Neither local is read anywhere. The existing comment already says only name and value are stored, always under the service URL whatever the cookie's own Domain. So the `domain` locals invite a reader to think the domain is used when it is not.

I'll just delete the three dead declarations. I'm not switching the loop to a foreach or passing the domain through, because either one changes code or behavior beyond dropping dead code. Nothing else needs to change, as only locals go away. A check should confirm the same name=value pairs still reach the service URL, and that the build drops the unused-variable warnings. This goes alongside the naming cleanups elsewhere in the Droid project.